When a player claims rewards for an event where they earned nothing, such as event 8, which offers no rewards, the verify-reward screen never finishes the claim. Pressing Back does not leave it, so the player is stuck. A claim that earns nothing should complete at once, and Back should then return the player as usual.

In the reward verify screen, the block that walks the leaderboard answer fills gachasToReveal and then starts a screen fade only if that list is non-empty. The comment there even says that with nothing earned no fade starts, so no reveal is created. But nothing else happens in that case. The claim is never marked complete through waitingforserver, and timeoutmanager never records completed rewards. ShowingGacha is probably left in whatever state blocks Back, so UpdateVerifyRewardScreen never reports that the player left.

I move the gachasToReveal check out of the nested block so it runs after the loop. I give it an else branch that clears ShowingGacha, calls ClaimComplete and calls SetCompletedRewards. That mirrors what the reveal path presumably does at its end. Faking an empty reveal would also work, but it is more fragile than completing directly. The test puts the player in event 8 with a score, feeds a leaderboard response ranking them, and then taps Back each frame for up to 600 updates. It asserts that the screen reports leaving.